The edge-position enumeration has a separate named member for each corner, and the spelling is inconsistent across tests (LeftTop next to leftTop, botRight, rightBot). A corner should be written as a combination of the sides involved, such as Top | Left, so that edge positions read the same everywhere. The tests must compile and keep their current expectations.

Two tests set calc.PositionOfEdge to a single corner member, LeftTop in one and LeftBottom in the other. Each then calls the private CreateDeductionsCase4 through PrivateObject and checks the returned List of ICircularRingSection, including a count of five. Once the enumeration treats edges as combinable sides, those corner members stop being the way to say "corner", so these assignments have to change. I could keep the old corner names as aliases for the combined values. That would leave two spellings for the same position, and the goal is one. So I write the sides out directly: Top | Left and Bottom | Left.

Flag order does not matter, since Top | Left equals Left | Top. The comment that the LeftBottom test reuses the LeftTop inputs still holds, because only PositionOfEdge differs. Nothing else in these tests changes, so the expected five sections and their geometry should stay exactly as they are. That makes the existing assertions the check that a combined value is treated as the corner. Other test files that use the old corner members need the same update, and each one needs its own look.